Period calculations go wrong around the end of summer time and for minutely periods with a minute offset. On the day clocks go back (27 October, a 25-hour day), daily, weekly and shift boundaries must still land on the right UTC instants, and the repeated hour must not break the calculation. With a 15-minute interval and a 5-minute offset, periods should start at :05, :20, :35 and :50, but 10:22 currently maps to 10:15 instead of 10:20. Reports that bucket data by period depend on these boundaries being right.

In the minutely branch, `Trim(fromDate)` is shifted back by `MinuteOffset`, but the remainder is then taken from `fromDateTime.Minute`, which is still the unshifted minute. With an interval of 15 and an offset of 5, 10:22 becomes 10:17, then drops the 7 from 22 % 15 to reach 10:10, then gains the 5 back to give 10:15. The remainder has to come from the shifted value. I'll keep the shifted time in its own local so the modulo reads 17 % 15 = 2. That gives 10:15 before the offset is added back and 10:20 after. This only changes the result when the offset is non-zero.

For an ambiguous local time, the code looks up the adjustment rule with `FirstOrDefault`, requiring `DateStart <= fromDateTime && DateEnd >= fromDateTime`, and then reads `ar.DaylightDelta`. If no rule's range contains the time, `ar` comes back null and that read fails. The failure is probably caused by how the platform sets rule bounds. I'll take the last rule whose `DateStart` is on or before the time instead, which drops the reliance on `DateEnd` and favours the most recent rule. It still assumes at least one rule has started, which is worth a look.

The tests should pin the fall-back day in the same scheme the March cases use. A daily end from 27 October noon should be `U(10, 27, 23)`. Two weekly periods from 23 October should end at `U(11, 2, 23)`. A daily start with `HourOffset = 2` falls in the repeated hour and should resolve to `U(10, 27, 2)`. The minutely start with offset 5 should be `U(7, 17, 10, 20)`. In the shift test, two shifts from 00:30 UTC on 27 October should end at `U(10, 27, 13)`, which is 14:00 local in winter time.